When a level ends, its result never reaches the server. The stage ranking ignores the player's score, and a friend who was beaten (or who won) gets no Win or Lose message. A result that cannot be sent, for example because the player is not logged in yet, must not be lost: it should go up after the next login. Message reads that are kept on the device from an earlier run also never reach the server, so those messages keep coming back in the inbox and the badge count stays wrong.

Today Login in the Connector waits for the server to answer, fills the ranks, raises onLoginOK and then calls GetMessages. Nothing in the Connector sends a finished level. GameController's EndLevel banks the coins and experience and saves them locally, and the server never hears about it. The reads in SavedData.messagesToDelete are also only kept on the device. The field is private, so the Connector cannot even read it, and nothing sends those ids to the server.

For the level result I plan to add PostStageResult(Dictionary<string,string>), which sends to a new stage_result/ path with stage, score, opponent (an id or -1) and win as 1 or 0. GameController builds that dictionary in EndLevel right after the local save, using SavedData.tankIndex as the opponent. I could send it directly, but then any failed request would lose the result. Instead I keep it in a small PendingDataController that the Connector adds to its own GameObject in Awake. The result is saved there before sending and removed only in the success callback. On failure it stays, and Login posts it again after onLoginOK. A refusal only logs through Debug.Log, because the kept copy is the retry. The next level's result overwrites it, so at most one pending result is kept.

For the reads, PostReadMessage already exists and could be called once per stored id. That would mean a burst of requests and no single answer for the badge. A read_list/ request with the ids comma-joined fits better. It answers with count, the number of messages left, which I pass to a new onPostReadListOK event so the badge can follow. On success each id is removed through RemoveMessageToDelete (the stored strings go through int.Parse) and SaveProcessedMessages persists the list. Then the inbox is fetched, so the messages just read do not come back. On failure I still call GetMessages, so the inbox opens anyway and the ids wait for the next login. When the list is empty, Login goes straight to GetMessages as it does now. I snapshot the list with ToArray before sending, so the ids removed afterwards are exactly the ones the server got. SavedData.messagesToDelete has to become public, and the test base should clear it between tests.

Login does not wait for the result post before the read list or GetMessages. The requests run independently, and that seems fine because none depends on another. The header comment gets the two new paths added.

Tests should check three things. First, a stage won against a friend puts a Lose message, with the right stage, in the friend's inbox and moves the stage ranking, and the stored pending result is empty afterwards. Second, a result posted before login is kept and, after login, lands in the server's scores without sending any message when the opponent is -1. Third, a read kept from an earlier run is posted after login, only the unread message is left on the server, the reply's count reaches onPostReadListOK and the badge, and messagesToDelete ends up empty.